Two faults in the racing screens need fixing, and tests should keep them fixed. First, when the next race jumps, the "next races" list gets shorter, but rows from the longer list stay on screen with old races in them. Only the race that just jumped plus the races still upcoming should show. Second, on a machine whose decimal separator is a comma (German, for example), loading a saved form-filter preset gives a filter that differs from the one saved. It must load exactly as it does under the default culture.

The upcoming-races view is probably filled from EventDataManager.PopulateUpcomingRacesArray. That call returns an array that can hold nulls, plus a lastJumped race. The symptom suggests the view only rewrites the rows it has data for and leaves the extra rows visible. To test this I need a real jump, not a faked status. I shift server.UtcNow so the server clock is two minutes past the first upcoming race. I also move that race's TimeUtc into the past, then step until its Status reports closed and give it a couple of frames to redraw. The assertion should cover the whole visible list, not just a row count. The shown UIUpcomingSummaryUpdated rows, in order, must be lastJumped followed by the non-null upcoming entries. I also check that lastJumped is the race I pushed past. The clock override must be restored in a finally block so later tests don't inherit the shifted time.

The preset problem looks like a culture issue. Numeric filter values are probably written or parsed with the current culture, so under de-DE a value like "1.5" reads differently or fails to parse. The proper fix is to parse with the invariant culture. Asking users to change their locale is not a fix.

The test sets CurrentCulture to de-DE, loads the second panel's preset, and restores the culture in a finally block before asserting. It then compares the preset filter's JsonUtility JSON with race.FormFilter. That matches the existing same-culture check just above it, so the only thing that differs is the culture.